Some screens crash as soon as Modify, Copy or New opens their child panel. Their view model slides the child in with the expand/collapse animation, which animates the X of the first transform in the child's RenderTransform. Some views declare no TransformGroup on their ActiveItem content control, or one that does not start with a TranslateTransform, so the storyboard throws. I want every affected view fixed, and a test that lists any view that slides its child in without this transform. Then new screens cannot bring the crash back.

The view tests already pair each XAML view with its view model. They can tell, through `Reaches`, whether one method leads to another, and they report broken views as a list in the assertion message. The crash comes from BeginExpandAnimation/BeginCollapseAnimation over `ActiveItemControl`. That storyboard targets RenderTransform.Children[0].X, so the ActiveItem content control needs a TransformGroup whose first child is a TranslateTransform. Nothing checks this today.

Requiring the transform on every view would be too broad. Only views whose `ChangeActiveItem` reaches `get_ActiveItemControl` animate the child. Even then, the control must be this view's own ActiveItem, not some other view's. So I add a `Casts` helper. It finds the parameterless getter and reads its IL bytes. It looks for an isinst (0x75) or castclass (0x74) opcode followed by the four-byte metadata token of the type named by the view's x:Class. It returns false if the method is missing, has no body (RVA 0), or the type is not in `Types`. A byte scan could land on operand bytes. Since the following token must also match, I accept that risk rather than write a full IL decoder.

The XAML check looks for an element named "ActiveItem". That element needs a `ContentControl.RenderTransform` property element holding a TransformGroup whose first child is a TranslateTransform. Order matters because the animation uses index 0. A RenderTransform written as an attribute would not pass, which is probably fine. The test should fail with the names of the offending views' view models. Every view it flags still needs a look and a XAML fix before it passes.